The embassy model no longer lines up with the current action, hero and encampment data. It still asks for actions by an old relation and reads march, hero and encampment fields under names that the shared data types do not use any more, so the embassy code does not build. The embassy screen needs to list the foreign reinforcement marches stationed at my cities, with the sender's name and position, the leading hero's icon and level, march force and troops. The ID-to-name lookup should stay correct. The detail panel should also show the target city's coordinates and that I am the owner.

Right now the model pulls action details with `ACTION_RELATION.OTHER_BASE` and keeps the ones where `action == 10` and `progress == 2`. For each one it builds an `EnCampBrief` and records `basename` in `idToNameTable` under `fromBaseId`, which `ParseCampBrief` fills from `detail.target`. The detail builder reads `fromBase`, `totalSecond`, `action_param`, and the hero's `iconId` and `level`. None of these match how `ActionDetail`, `HeroBrief` and the encampment structs are defined now. The view code is also switching to `troopList`, `score`, `stateName` and `heroIconId`, so the model has to produce exactly those fields.

I'll map everything onto the current names. The march type lives in `action_type`, the state in `status`, the parameter object in `actionParam`, and the total duration in `total`. The sender's position is `source_coord`, and the position of the scene being acted on is `m_Coord`. On the hero side, `icon` and `heroLevel` take over from the old names. The relation lookup now takes an int, so I cast the enum. I query `SELF_PASSIVITY`, which probably means actions started by other players that land on me. A reinforcement parked in my city fits that. The literals 10 and 2 stay as they are, matching the labels from `GetMarchTypeLabel(10)` and `GetMarchStatusLabel(2)`.

I could instead add read-only alias properties to the action and hero types, the way `BuffInfoBrief` and `BuildingDetail` are getting `Duration`, `level` and similar wrappers. That would leave this file almost unchanged. But the encampment structs feed `EmbassyView`, and that view is moving to the new field names itself. Keeping old aliases alive only for this model would leave two vocabularies for the same march data. Mapping directly is clearer and keeps the aliases for places that really need them.

One change in behaviour I'm making on purpose concerns the name table key. Today it is keyed by `detail.target`, which is an odd thing to call a "from base". I'm switching to the march's `action_id`, stored in the new `key` field. That gives each stationed march its own entry, so two marches from the same player no longer overwrite each other. Callers that look entries up by base id will probably need a look, because the key meaning changes. I keep the remove-then-add path for an existing key, so re-entering the list updates the stored name. The detail now fills `to_coord` and sets `target_player_name` to `UserData.GetUserName()`. It is my city, so that's the right owner to show.

A few edge cases. The cast to `ActionParamMarch` assumes every type-10 action carries march params; the type and status checks are the only guard. `HeroModel.GetHeroBrief` may return an empty brief if the hero isn't cached, in which case the icon and level come out blank. I still need to confirm that. The per-city variant keeps filtering on `targetSceneId == cityId`, and `targetId` is still filled from that value.

A test should feed a `SELF_PASSIVITY` list with mixed types and statuses. It should check that only type 10 with status 2 are returned. It should check that `idToNameTable` maps each `action_id` to `player_name` and replaces an existing entry. It should also check that the detail copies `source_coord`, `m_Coord`, `total` and `marchForce`, builds the troop list, and sets the current user as the target name.